This control's code no longer builds. Its cleanup path clears properties and detaches timer handlers that the class does not define. Its Lua extension refresh hands the work to a plugin action controller and action types that cannot be resolved here.

I want the control to compile again. Disposal should release everything the control actually owns and stop its timers cleanly. A refresh requested by a Lua extension should reload the view's record, including its children and attached objects. Without this, the client cannot be built or shipped.

Today the dispose path does several things. It disposes and clears ConnectorDataTable and Connector. It also nulls VelrinexFormControl, DocumentationBrowser, ParentWindow and AttachmentsControl. The timer cleanup stops firstTimer and closeTimer and unsubscribes FirstTimer_Tick and CloseTimer_Tick. ILuaExtensionContainerCore.Refresh sends a Refresh core action to a PluginActionController, built from Lua.Extensions.PluginAction and ClientServerMessages, through Task.Run. As far as I can tell, none of these four properties, the two handlers, or those controller and action types resolve in this project. That is why the file fails to compile.

I could add stub properties and empty tick handlers to satisfy the compiler. That would only add dead state. If nothing subscribes those handlers, detaching them does nothing. I still need to confirm that nothing else starts these timers with a Tick handler. So I drop those assignments and unsubscriptions. I keep Stop() and the nulling of each timer, so the timers are still released.

For refresh, the view already has its own RefreshAsync, which reloads the record with its children and attached objects. Awaiting it directly is the simplest fix that keeps the intended behaviour. It also drops the thread-pool hop. That is probably better for a UI control whose reload touches bound state. forceRefresh was ignored before and stays ignored.

A test should pin down three things. Disposing a control with live timers must not throw and must leave the timers and cleared fields null. A Lua-triggered Refresh must actually reload the record.